The scheduled-messages grid stops updating for good after a single failed request to the middleware. It should keep refreshing on its timer after a failure, so that a passing server error does not leave the grid stale until restart. There is a second problem: when no messages are scheduled, the grid shows a placeholder row, and clicking that row's Cancel button sends a delete request for message ID 0. Clicking Cancel on the placeholder should not ask the middleware to cancel anything.

Today onGetUnexpiredScheduledGaldedorMessageCompleted reads e.Result directly. When the call has failed, that read rethrows, so mGettingScheduledMessages is never cleared. The timer then treats a request as still in flight and never sends another one. The empty-data branch builds a placeholder row, "No Messages Currently Scheduled", with an empty ID. The cell-click handler runs Convert.ToInt32 on that null value, which gives 0. It then goes into the Cancel branch and sends a delete for ID 0.

For the refresh problem, I'll wrap the read of e.Result and the updateDataGridWithMessages call in a try/catch. The catch logs the exception to the console, and the flag is cleared after the block either way. I could use a try/finally instead, but that would still let the exception escape the completed callback. Logging and continuing is the behaviour I want. For the placeholder, I'll add a null check on the ID cell to the CancelButton condition, rather than changing what Convert returns. That way a real ID of 0, if one can ever exist, is not affected. The comment beside the placeholder row needs updating, because it currently describes the ID-0 delete. Other button columns, such as details, probably still see the converted 0 and need a separate look.

The test should pin down both fixes in one sequence. The server returns nothing for the first call and an empty response after that, so the grid must recover and show the placeholder row. It then clicks Cancel on that row, with a timer that closes any dialog that opens. Finally it asserts that no deleteScheduledGaldedorMessage request ever reached the server.